In the oracle.sql character-set code, the routine that reads one big-endian 16-bit code unit from a byte array names its locals num2 through num6. That makes the high/low byte pairing hard to follow. Rename them so the meaning is clear, keeping behaviour identical.

The routine first checks that enough bytes remain, and otherwise calls CharacterSet.failUTFConversion. It then reads two consecutive bytes from bytes, advancing num after each read. The first byte is shifted left by 8 and masked with 65280 (0xFF00), then OR'd with the second byte. It stores num back into cw.next and returns the combined value. The existing comment already explains the range and gives the 0x00, 0x41 example. The local names num2 to num6, though, hide which value is an index, which is a byte and which is the result. I'll rename them firstAt, first, secondAt, second and unit.

I'm deliberately not collapsing the array aliases or the post-increment-into-local pattern, to keep the edit purely cosmetic. Evaluation order, the mask and the cw.next update stay exactly as they are. The second byte is still OR'd in without a 0xFF mask, but a C# byte is unsigned, so it cannot sign-extend. I'm leaving that alone. A test should confirm that 0x00 followed by 0x41 still yields 0x0041 and that cw.next advances by two.